The database-mode tests each build their own SQLite file by hand. They hand-write CREATE TABLE statements or read the schema from their own path, insert rows their own way, set the database option, and start one capsule directly. The short-bend test makes up its two minimum-flange tables instead of using the real schema. This code is duplicated and drifts from both the real schema and the real add-in startup. The tests should run against the project's actual schema and load the add-in the way a user's session does in database mode.

The short-bend assembly test has a private helper, MinimumFlangeDatabase. It creates MiniBendLengthTable and MiniBendLengthFactorK with its own DDL, inserts one row into each, and returns the path. The test calls new shortbend_assemblyCapsule().Initialize() first and then sets Settings.Default.textBoxDataBase itself. That registers only one command and leaves the rest of database mode unloaded. Because the helper defines the tables, the test would keep passing if src/Schema.sql renamed a column or changed a type. The material and Vauto tests repeat the same pattern in their own shapes.

The shared test base already has LoadAddInWithDatabase, which starts a session in database mode, so I'll put one Database helper next to it. It builds sheet.db in Folder from Schema.sql copied beside the add-in, inserts each (table, columns, values) row through @p0…@pN parameters, and returns the path. I chose this over keeping per-test DDL so the real schema is what the tests read. It also means a called-with-no-rows Database() can replace the "none.db" path in the startup test.

In this test I pass V8→30.0 and "2"→10.0 and call LoadAddInWithDatabase. The values stay doubles because the helper binds objects directly. The thickness key stays the text "2", since the old helper documented it as text. I probably need to check that the real schema's columns for these two tables accept these names and types, because the old DDL no longer hides any mismatch. The test should still show that a part is flagged by its bend table's minimum and another by its thickness minimum. It should do so with the command registered through normal database-mode startup, not a direct capsule call.